The hover-tooltip component can only show ability tooltips. Plain UI elements such as icons or labels that only need a line of text cannot use the same hover behaviour. I want the component to take any content. Ability content should show the ability tooltip as it does now, and anything else should show a simple text tooltip, so every hoverable element behaves the same way.

Today the component stores an IAbilityTooltipContent in Tooltippable, and SetTooltipContent accepts only that type. On show, it calls UIAbilityTooltip.GlobalShow with the anchor if one is set, and otherwise with its own gameObject. Because of that type, callers with plain text cannot use the component at all. I'll widen the property and the setter to object. At show time I'll cast to IAbilityTooltipContent. If the cast succeeds, the existing anchor/gameObject logic stays as it is. If it fails, I'll pass Tooltippable.ToString() to UIActionBarTooltip.GlobalShow, which already shows text for the action bar. That reuses the text tooltip we already have instead of building a new one.

A few edge cases. The early return when Tooltippable is null still comes first, so ToString is never called on null. The text branch passes anchor even when it is unset, so I should check how UIActionBarTooltip handles a null anchor, and whether hiding needs to close that tooltip as well as the ability one. Callers of the Tooltippable getter that expect the interface type will need a cast. Tests should check that ability content shows the ability tooltip, that a string shows its text, and that hiding works for both.